Enrollment with an Azure AD–gated key misbehaves when the directory lookup fails in any way other than an MSAL client error. If the group directory cannot be reached, or two groups share the revocation mail address, the exception escapes to the caller and the user gets no clear message. It should instead show an "Authentication failed" alert with the Azure AD unknown error code and keep the user on the Enrollment page. Separately, after enrolling, the "key saved" message appears even for packages that may not be stored on the device. That is misleading, and the message should appear only when the key was actually saved.

In the Azure AD check, the try block fetches the user's groups through AzureADService.GetAzureADUserGroups and picks the revocation group with SingleOrDefault. Only MsalClientException is caught and turned into a dialog. The finally block signs out, but any other exception propagates. That includes a network failure reaching the group endpoint and the exception SingleOrDefault throws when two groups share the same mail. The comments even say so. From the user's side, a directory outage is probably an unhandled error rather than an alert.

I'll add a general Exception catch after the MSAL one. It logs the exception and shows AppStrings.AuthenticationFailed with ErrorCode.AzureADUnknownError, then returns false like the MSAL branch. The finally block still signs out. I could fold both into one catch, but MSAL errors keep their own title and ERROR_IN_AZURE_AUTHENTICATION code, so a separate, more general catch keeps those distinct. The challenge flow's view model needs the same catch with the same strings and code, so both paths report an unreachable directory the same way. The stale comments about unhandled exceptions get rewritten.

The save step has two problems. In the key-details branch, the KeySaved toast fires unconditionally, even when CanSaveKeyOnDevice is false and nothing went to KeyStoreService. The callback branch does check the flag, but only after navigation has happened, and leaving the page clears Package. Reading Package!.CanSaveKeyOnDevice at that point is probably either a null dereference or a read of a reset package. So I'll capture the flag into a local before storing or navigating, and gate both toasts on that local. The earlier KeyStoreService.Set check can use it too, so every decision reads one value.

For tests, I want a gated key whose graph endpoint points somewhere unreachable. Tapping Continue on the enrollment screen should show "Authentication failed" with the AzureADUnknownError number, and the title should still read Enrollment. The same check on a challenge's Authenticate button should give the same alert. It would also be worth pinning that a package with CanSaveKeyOnDevice false reaches key details or the callback without the KeySaved toast, while a storable one still shows it.